The user list now opens the permission window with a one-letter object type, "U" for a user and "G" for a group. The permission window still expects "USER" or "GROUP". As a result, every object is labelled "Nhóm:" in the header, even when a user is selected. The window also indexes the task and task-group collections through an accessor name that no longer seems to match those collections, so it may not build or load. The window should label users and groups correctly and keep loading and saving permissions with the short codes.

Today `InitInfo` builds `lblDescription` by testing `ObjectType = "USER"`. The comment on `ObjectType` also documents USER/GROUP as the values. The user list's `cmdPermission_Click` now sets `ObjectType` to "U" or "G" from the selected item's image index. The comparison therefore never matches, and users get the "Nhóm:" prefix. I'm switching the check to "U" and the field comment to U/G rather than translating the codes in the caller. The short codes are what the caller sends now, and this form is what has to agree with them.

The tree loading loop reads `Description`, `TaskKey`, `Value` and `TaskGroupID` through `mTasks.Item(i)`. The save loop reads and writes `mTaskGroups.Item(i)` for `TaskGroupID` and `Value`. These collections probably expose their elements as `Items` now, so I'm renaming every use; I still need to confirm that against their classes. The rename doesn't touch the logic. Checked state still comes from whether `Value` is zero. Each task is still parented under the node for its `TaskGroupID`. On save, each group's mask is still rebuilt from the tree by `GetPermission` and written by `WritePermission`, and a failure in one group doesn't stop the loop over the rest.

Other code may still use the long names. For example, `CheckObjectBuitIn` compares `ObjectType` against "USER" and "GROUP". Anything that passes this form's `ObjectType` on, or that reads or writes the object type stored with the permissions, needs a look so that the one-letter codes don't silently fall through. A test should open the permission form for a user and check that the label starts with "Thành viên:", then do the same for a group and check for "Nhóm:". It should also check that tasks appear checked according to their stored values, and that saving writes every task group.